The quiz and puzzle classes built on the Stopwatch base are hard to read and easy to get wrong. One overloaded name means "set the current question" when given content and "set how many questions this run has" when given a number. The getter for the current question is called Owner. The answer counter is read through Limit and written through StepCount. A reader cannot tell from a call site what is being touched. I want each of these operations to have a distinct, descriptive name, used the same way in every puzzle, with no change in behaviour.

Every activity that derives from Stopwatch uses a small set of accessors, and their names no longer match what they do. The constructors call Model with an integer such as 10, 20 or RandomUtil.DefaultSize ?? 20, and that sets the number of questions. The Start and SetValue methods call Model with freshly built content such as BuildFirstSequence() or q(), and that replaces the current question. The current question is read back through Owner(), for example when its Content() string goes into the recent-question history or when SetValue checks it for null. RecordAnswers and SetRotation read Limit() and pass Limit()+1 to StepCount, which is an attempts counter that goes up on every answer.

The trouble comes from overload resolution. Model(10) and Model(q()) are picked only by argument type, and several of these classes sit under more than one generic base. So the code is full of casts like ((Stopwatch<ActionContent>)this) just to reach the right member, and even with the cast a reader still has to work out which Model is meant. Owner() makes it worse, because the same classes also call Owner().Add(new ActionItem(...)) on what is probably a different base's list accessor. That puts two unrelated things under one name in the same method.

I am going to rename the members, not add comments or more casts. Setting the question becomes SetModel. Setting the question count becomes SetTargetCount. Reading the current question becomes Model(). The attempts counter becomes Attempts() and SetAttempts. Comments would not stop the next person from calling the wrong overload. Renaming makes the call sites describe themselves, and a missed call site becomes a compile error instead of a quiet wrong call. I will keep the existing casts for now. Removing them would widen the change, and some are probably still needed where a class inherits from more than one generic base.

Edge cases come from names that look the same but belong elsewhere. In SetRotation, Model(q+1) after base.Value() and ((CountedActivity<ChoiceAnswer>)this).Model(q+1) write the correct-answer value, not the question count, so they stay as they are. Model(new List<ActionItem>()) and the Owner().Add calls that follow it seem to deal with the action list, so I leave those too. ((Question)this).Model(Question.ShortLimit) belongs to another type and stays. Only members reached through Stopwatch change. I have to check each Owner() and Model(...) call site against its receiver and not do a blind search-and-replace.

The base class needs the new member names, and every derived activity in the other quiz files needs the same treatment. That includes the percent and tween quizzes, MultiplicationTrial, ComparisonTrial and DecompositionExercise. ComparisonTrial also compares generated items against the current one in a loop, and those reads need the new getter. I am not changing any logic here. The recent-question histories, the retry loops, and the trimming check in DecimalRatioPuzzle (recent.Count+1==5) all stay exactly as they are.

Tests should confirm that behaviour is unchanged. A new activity should report the same question count it reported before, for example 10 for RecentBlockPuzzle. Each answer, right or wrong, should raise the attempts count by one, while only correct answers raise the value. In SetValue, the content holder should be created once and then reused on later calls. The string that goes into the recent history should be the content of the question that was just set, so the repeat-avoidance loops still reject recent questions.